Several local variable names in the menu and overlay drawing code say the wrong thing. One is named for a size but holds a measured text size, another is a "shadow" brush that draws the title itself, and others call widths "right" or a vertical position "wx". Rename them to match their roles so the painting code is easier to read and maintain, without changing anything that is drawn.

In GameModeForm's paint code, `titleSize` is the float font size and the measured title extent sits in `titleSize2`. That suffix tells a reader nothing, and it is easy to confuse with the font size three lines above. The value is a SizeF from MeasureString and is used only for centering `titleX`, so I call it `titleTextSize`. I keep `titleSize` as it is, because it really is the font size and is used in the Font constructor. In this form `shadowBrush` does draw the offset shadow, so that name stays.

The same kind of cleanup is happening elsewhere. Brushes that draw the title are named after shadows, a suffix X is called `twoX`, and rectangle width and height are named `right`/`bottom`. These are pure renames with identical expressions, so rendering should not change. A test would only confirm that the title is still centered at the same coordinates. Compiling is the main check that no stale reference remains.